In the localization demo, the flag texture is applied to the model with SetTexture(0, ...). That does not reliably reach the texture the shader actually draws, so switching language may not visibly change the model's flag. The model also spins faster than its intended 10 degrees per second, because OnGUI runs several times per frame. The flag should follow the current language, and the spin rate should be steady.

Today Demo sets the flag in two places with obj.material.SetTexture(0, ...): once at startup and again after a language switch reassigns obj.material from GetLocalizedMaterial("mat"). Passing 0 goes through the integer-ID overload, which is a shader property ID and not "the main texture". The texture therefore probably lands in a slot nothing samples. Material.mainTexture is the intended property, so I use it at both sites. Reading obj.material still gives the renderer its own instance, so the existing comment holds. The test helper and the scene tests read GetTexture(0) too, so they should move to mainTexture as well. A test should assert "English/flag" at start and "Japanese/flag" after switching.

The rotation call sits in OnGUI, which Unity invokes once per event (layout, repaint, input), so Time.deltaTime is applied several times per frame. I could move the call to Update. But keeping it in place and guarding on Event.current.type == EventType.Repaint is the smallest change, since repaint happens once per frame. I'll rewrite the comment to match. One edge case: if nothing repaints, the model doesn't turn, which is acceptable for a demo.